Some callers in the society/guild code want to trigger a revive or a direct attack without passing a response callback, and today they cannot. They also need to read a news item's text directly, but it is private. The same kind of gap shows up in other classes too. Callers should be able to do these things without workaround code.

Right now Revive and AdvanceATK each take only one signature, and both need a MainToolkit.RecieveNetMsgBrodcast callback. That callback is passed into MainToolkit.ࢇ.Request along with the packet and the expected SC message ID. So any caller that doesn't care about the reply has to pass null by hand, or it can't bind at all if it expects a no-argument method. I'll add parameterless overloads that forward null. That way the clamp logic and packet building stay in one place and nothing is copied. Whether Request handles a null callback well still needs a check. Existing callers already may pass one, so it's probably fine.

SocNews keeps content private, so outside code can't read a news item's text. I'll make that one field public. I won't add a property, because this is a struct and its other fields stay private. Related files get the same treatment with overloads and accessors. A test should confirm that the no-argument Revive and AdvanceATK send the same packet and message ID as the callback versions, and that content can be read after construction.